When a key that is already in the priority queue is lowered in place, and the entry is not the last one in the array, the queue does not re-sort it. Later dequeues then return items in the wrong priority order. The queue should stay correctly ordered after such a decrease, as it already does after an insert.

ReorderUp walks from index _Count - 1 toward 0 and swaps adjacent entries in _indices while the later key is smaller. It returns on the first comparison that needs no swap. That is fine when only the last entry is out of place. But if a key somewhere in the middle drops, the pass reaches that entry's neighbours only after passing the already-sorted tail. There it finds no swap and exits before it gets to the lowered entry. Dropping the early exit lets the single backward pass run to index 1. Once it reaches the lowered entry, each swap moves that entry down one slot, and the next comparison checks it again, so one pass carries it all the way to its place. I could first find where the entry sits and bubble from there. But I see no reverse position map next to _indices, so this route keeps the change small.

The cost is that every call is now a full O(n) pass, even for a plain insert. The fix handles only a single entry whose key went down. A raised key or several changed entries still need something else. The doc comment should say this. Callers that lower keys probably need to call ReorderUp, which still needs a look. Tests should lower the key of a middle entry and check the dequeue order. They should also cover a lowered first or last entry, plain inserts, and queues with zero or one element.